A cloud call whose success or failure handler throws must still finish. Today such a call may never end, or its failure handlers may run more than once or not at all. That can hang a screen or leave a spinner showing. The wanted outcome is that the call always ends, and the failure handlers run exactly once.

The invoker runs the handlers chained with OnSucces and OnFailure after the HTTP call returns. If a success handler throws, the exception probably goes into the failure path, and the failure handlers then run. If a failure handler throws, it may escape the task or reach the failure handlers again. In both cases the Task that InvokeAsync returns is at risk of never completing, or of running handlers a second time. I still need to check in the invoker exactly where each handler is called and how exceptions are caught there.

The test should issue two calls at the same time. The first is GetUTCTime, whose success handler throws. The second is a Login with a wrong password, whose failure handler throws. Both calls must finish within a bounded wait, which I check with Task.WhenAny against a 10-second Task.Delay. Awaiting them must raise nothing. The failure counter must end at exactly two, which means one failure-handler run per call. A hang would fail the test cleanly instead of blocking the whole run.